Two stroke-minigame problems need fixing. First, the brush image does not appear while the player strokes, though it should show during a drag and hide when the finger lifts. Second, a minigame whose follow-up has no static model breaks while resetting animations, so the rest of the follow-up chain never runs. Both should work, and the tests should cover both.

In StrokeMinigame, ResetAllAnimations takes the variation's staticModelName, looks it up with Utils.FindTransformInChildren under currentBox and reads .gameObject without checking anything. A follow-up variation with an empty model name probably gets nothing back, fails there, and never reaches the _variation.followUp branch. The test scene worked around this by giving variation 2 a "sponge" model and clip. I'd rather fix the code, so I'll skip the model lookup when the name is empty but still follow the chain. Then I'll delete the sponge from the scene so the test covers the real case. After Play("Brush") the test should assert that ClickBehaviorZoomTo.isEnabled is false, which shows the setup got past the follow-up.

For the brush, gaining stroke focus sets gameActive and hasFocus but never activates brushImage, so I'll activate it there. The hiding side probably already exists on focus loss, but I should check. The test finds "brush(Clone)" under the StrokeMinigame, calls FingerGestures.RaiseDragBegin and asserts the brush is active, then calls RaiseDragEnd and asserts it is inactive.